Nothing currently guards two everyday paths in the back office shell. A cashier signing in sees sidebar links and dashboard shortcuts, but if his role lacks the view permission a page checks, that page quietly sends him home. The sidebar then promises screens he cannot actually open. Separately, picking a location card on the profile page should make that branch the user's default, and it should still be the default after the app returns home. Both behaviours should be pinned by shell tests so that a regression in permissions, menus or profile handling fails loudly.

The shell tests already sign users in through `OpenSignedIn` against a `TestHost` and wait on rendered markup with the shared `Wait` timeout. The helper accepts a user name and password, so I can sign in as "cashier" with "Cashier@123" rather than the default account. Each guarded page renders a `Components.Utilities.Perm` component that carries a `ScreenCode` and a `Show` flag, and without the view permission the page navigates home. That gives me a precise signal: a screen is truly open when a `Perm` with its code has `Show` set and the navigation manager's `Uri` still ends with the screen's address.

For the cashier test, I first wait for the dashboard body to mention "POS Shift" and for the sidebar to include the sales report link. Both load asynchronously, and collecting links too early would give a short list. The offered set is the sidebar hrefs plus every `UIComponents.Cards.CardButton` URL. Card URLs may or may not carry a leading slash, so I normalise them to one. I then list each screen with the code its page checks, such as "RRMEZ" for the POS profile and "EEPGO" for the sales report. Two routes, `/BO/Shifts` and `/BO/Shifts/LocationShift`, share "UNZIR", so pairing the code with the address and checking the final address matters. A matching `Perm` alone could come from the wrong page. Asserting that each address appears in the offered set first makes the test catch menus that drop a screen, not only pages that reject one.

I navigate through `NavigationManager` inside the same rendered app rather than rendering each page in isolation. That way the layout, sidebar and auth state behave as they do in use, and a redirect home really shows up in `Uri`. The catch is that the `Perm` check must wait, because the permission lookup is probably asynchronous. The `EndsWith` check runs only after a `Show` is seen, so a late redirect would likely already have happened.

For the profile test, I open `/BO/profile` and click the card in `.locations .sn-card` whose text contains "City Branch". I use `Single` so a duplicate card fails the test, and I wrap the click in `WaitForAssertion` because the cards render after loading. The page is expected to reload at home, so I wait for the root address.

I then check the outcome from two sides. `SharedAuthService.GetUserDefaultLocation` gives the client's view and the `api/User/UserDetails` call through `HttpClientHelper` gives the server's record. Both must report "City Branch", which catches a client that only updates local state. No production code needs to change for this; the work is the two tests.